Several menu entries on the main window do nothing when clicked. The Window menu's tile and close entries don't arrange or close the open child windows, Reports doesn't open the reports window, and Refresh doesn't reload the account grids or the account total. Each entry should do what its label says, with reports opening inside the main window like the other child forms. The cash and credit grids should also load cleanly, including under Mono.

Right now frmMain has no Click handlers for MenuItem3, MenuItem4, MnuReports or mnuRefresh, so those entries are dead. Each handler is small. MenuItem3 calls LayoutMdi(MdiLayout.TileHorizontal). MenuItem4 closes ActiveMdiChild, but only when one exists, so clicking it with no child open does nothing and doesn't throw. MnuReports creates a new FrmReports, sets its MdiParent to Me, and shows it, the same way frmSelectBank is opened. mnuRefresh calls LoadGrids() and then TotalAccounts(), because reloading only the grids would leave the total out of date.

Refresh makes LoadGrids run more than once, so I also look at how it binds the grids. Before calling Adapter.Fill, it sets dgCashAccounts.DataSource to DsCashAccounts and dgCreditAccounts.DataSource to DsCreditAccounts. That binds each grid to an empty dataset before any data is in it. I'm dropping those two early assignments and letting the grids be configured after the fill, where the "set properties on the datagrid" comment sits. I still need to check that the code after Fill really sets the DataSource or DataMember on both grids. If it doesn't, removing these lines would leave the grids empty. I also need to check whether the datasets are cleared before each fill, because otherwise Refresh could add duplicate rows.

Alongside this, the merchant windows are being fixed for Mono's event order. Tests should check that Refresh leaves each grid with the same row count as the first load. They should also check that tiling and closing work both with child windows open and with none open.